A 3D audio path has no volume control. Anything playing through it, such as a sound coming from a sprite's position, plays at full level. Callers need to read the attenuation of a path's output buffer and set it, so individual sounds can be quieted or silenced.

The path class already holds an unmanaged pointer to its output buffer, `this.buffer`, and frees that buffer in `UnmanagedFree`. It does not expose the buffer's volume. A new sound sprite wants to set a volume on the path when it creates it and later whenever its own `Volume` changes. So the path needs a `Volume` property that reads `buffer->Volume` and writes it straight through.

Volume is attenuation in hundredths of a decibel. `Audio.VolumeMax` (0) means no attenuation and -10000 means silence. I'll reject anything outside that range with an `ArgumentOutOfRangeException` on `value`. That way callers get an immediate managed error rather than relying on whatever the native buffer does with an out-of-range value.

The accessors dereference the pointer, so they must be `unsafe`. A test should pin down several things:
- reading the volume back returns what was set;
- 0 and -10000 are both accepted;
- 1 and -10001 both throw;
- a rejected value leaves the previous volume unchanged.